The monthly payroll closing screen (FolhaMensal) no longer compiles against the current Titanium library. Its alert calls still pass background colours by the old mixed-case names, such as CorFundo.Amarela and CorFundo.Verde. The library now spells its enumeration members in upper case. The file also imports the FuncionarioForms namespace, which it does not need and which gets in the way of the build. I want this screen building again against the updated library. The validation and removal messages should still appear with the same text and the same yellow or green colour, so the closing workflow keeps working.

The closing screen checks several things before it confirms a closing. There must be at least one row in Fechamentos. Periodo must not be later than DateTime.Today.AddMonths(1). DataFechamento must not be after DataPagamento, so equal dates pass. Each failed check shows a MensagemAlerta.Exibe message prefixed with Login.UsuarioRegistrado.nome_usuario on a yellow background, then moves focus to a control and returns. The removal handler has two guards of its own, one for a null SelectedItems and one for a single-item list. On success it shows a green confirmation. All of these colours are written as CorFundo.Amarela or CorFundo.Verde.

The reason for the change is the library, not this screen's logic. Other files being migrated at the same time use CorFundo.AMARELO, CorFundo.VERMELHO and CorFundo.AZUL, along with AlinhamentoColuna.DIREITA and BotaoSelecao.SIM. So the Titanium enums now use upper-case member names. The old feminine spelling "Amarela" used here would probably not have matched even the old "Amarelo" used elsewhere, which makes the new name unambiguous: AMARELO. The green message becomes CorFundo.VERDE. The using directive for Cash.FolhaPagamento.FuncionarioForms appears unused in this file. Sibling files are dropping imports of namespaces that are not available in this build, so I remove this one as well. I still need to confirm that nothing in the file refers to a type from that namespace without qualification.

I am only renaming identifiers. Every message string, every condition and every focus target stays as it is. I considered adding aliases or a compatibility shim in the library so the old names keep working. The other files are clearly moving to the new names directly, though, so a shim would leave two spellings in use and postpone the cleanup. Renaming at each call site keeps all the screens consistent.

There are edge cases I must not disturb. The Periodo bound allows periods up to one month ahead. The date check uses a strict greater-than, so equal dates are accepted. The single-item guard checks Items.Count == 1. The removal loop converts the selection to a list before removing entries, so it does not change the collection it is iterating over. All of these stay as they are. After the edit I still need to search the rest of the file, in the parts I am not touching, for other old-style enum members such as MensagemAlerta.Pergunta results or BotaoSelecao.Sim. The Relatorios file had exactly that kind of call, and it also moved to the new Pergunta overload.

As for testing, the file must compile against the current Titanium. Beyond that, a UI or manual check should confirm three cases. An empty list, a future period, and a closing date after the payment date each show the yellow alert and put focus where it was before. Removing rows from a list with more than one item shows the green success message. With only one row, removal is refused with the yellow alert.